In the material picker, reloading the item list clears the user's current search filter and shows every item again. The filter should be kept across a reload. When only one match remains, the chosen name should show in the search box without disturbing the selection.

The refresh path reloads DAL.DAL_GENERAL.dt_material from Medicin_For_Menu and then calls Fill_DATASOURCE with an empty string. Any condition in effect is dropped, so the grid jumps back to the full list. That method already has cond available, so I pass cond into Fill_DATASOURCE. The fresh data is then shown with the same filter. I need to check what cond holds at each call site. An empty cond should still give the full list, as it does now.

In the single-match branch, the code loads the material by the mat_id in row 0 and writes mat_name straight into txt_search.Text. Setting Text directly probably fires the search box's change handling, which can re-filter the grid while the selection is being made. I route this through SetText, the form's own helper, and call it before Tag is set to mat_id. I still need to check what SetText does. A test should cover two cases: a refresh keeps the filtered rows, and a lone match leaves Tag equal to that mat_id with its name in the box.